In the XY view, zooming with more than one Y axis in a Stacked or Segmented layout, without Alt and without segment-only zoom, divides both ends of every zoom-enabled Y axis by the factor. That zooms about zero, not about anything the user sees: 10..50 at factor 2 becomes 5..25 and the data slides off. Each axis should instead zoom about its own visible middle, so 10..50 becomes 20..40. Logarithmic axes should zoom about the log middle. The WPF view needs the same behaviour.

Right now, in the all-Y-axes branch, each enabled axis gets IF = m_dMinimum / factor and JF = m_dMaximum / factor. Plain division scales about zero. The range shrinks, but it also drifts toward zero. If the range straddles zero, the zoom happens around a point that may not be centred at all. On a log axis the result has no sensible meaning in log space either. The comment above the branch states this behaviour as intended, so I'll rewrite it along with the code. I could zoom about the pointer, but one pointer position doesn't map onto several stacked axes, and the code deliberately leaves per-pointer zoom to Alt or segmentOnly. The middle of each axis is the natural neutral anchor.

For ScaleType.Linear I take middle = (min+max)/2 and halfRange = (max−min)/factor/2. For any other scale type I use the geometric mean sqrt(min·max) and raise each end's ratio to that middle to the power 1/factor, which keeps the zoom even in log space. This assumes the log axis minimum is positive. The WPF view has the same branch with the same comment, so it gets the same change. Tests should check that 10..50 at factor 2 gives 20..40, that a range spanning zero stays centred, that 1..10000 log at factor 2 gives 10..1000, and that axes with zooming disabled stay unchanged.